The day-folding loop in the time component uses constants named daySpan, hourSpan, minSpan and secSpan, but every one of them is a multiple of whole days. The names suggest hours, minutes and seconds, which misleads anyone reading or changing this reduction. The constants should be renamed to say what they actually hold, with behaviour unchanged.

The current code cuts the tick count dt down by four strides: TimeSpan.TicksPerDay times 1000, times 100, times 10, and TicksPerDay itself. Each loop subtracts while dt is strictly greater than the stride, so dt ends at most one day, and a value of exactly one day later shows as 00:00:00. The comment above already says this, yet the constants are called daySpan, hourSpan, minSpan and secSpan. That wording hints at a day-hour-minute-second breakdown that never happens, and someone could "fix" a constant to match its name and break the folding.

The smallest clear change is to rename them to thousandDays, hundredDays, tenDays and oneDay and update their uses. I am not touching the values, the strict comparisons or the loop order, so the result is identical, including the exactly-one-day case. A modulo would be shorter but would change behaviour at exact multiples of a day, which is more than a rename should do. The constants are local, so nothing else needs updating. Any existing tests, such as 2.5 days folding to 12:00:00 and exactly one day giving 00:00:00, should pass unchanged.